Message field definitions in the generated data-contract classes, such as PushMessage and GenericTopicPushResponse, pass their numeric field ids as unsigned literals. The lookup code beside them switches and compares on plain integer ids. The id type should be a signed int everywhere, so that definitions and lookups agree. Every class that builds a field definition must still compile once the definition's id is a signed int. The id values, names, types and flags must stay exactly as they are, because serialized messages are keyed on them.

In PushMessage today, the per-field lookup and getAllFields both build Fdef instances with the field id written as an unsigned literal, for example 12335291u for opType and 10347491u for entity. The case labels that select those definitions are plain int constants (case 12335291:). So the same number appears in two types within a few lines. The sibling ApiDataContract classes do the same with U or u suffixes, and they test fieldId with == against int literals or switch on fieldId % 10. GenericTopicPushResponse has the same pattern.

The cause is a type split. The id as stored in the definition is unsigned, while the id used to find a definition is a signed integer. I want the definition's id to be a signed int so the two sides match. That probably means the Fdef constructor's id parameter, and whatever it is stored in, becomes int. That part lives in the Fdef type itself, which I still need to check and change alongside these callers. Once it takes int, every u-suffixed argument stops compiling, because C# has no implicit conversion from a uint constant to int. So each call site has to lose the suffix.

I could keep the literals unsigned and add explicit (int) casts. I could also leave Fdef unsigned and cast at the lookup side. Both leave noise in code that is repetitive and mirrored across many message classes. Dropping the suffix is the smallest edit, and it reads the same as the case labels it sits next to. It also has a useful property. A positive int constant converts implicitly to uint, so a plain literal compiles whether the parameter is currently uint or int. That makes the call-site edit safe to land before or with the Fdef change.

On values: every id here is well below int.MaxValue, and the largest in PushMessage is 15414043. So nothing overflows or changes sign when the literal becomes signed. The numbers themselves must not change at all. I will keep each digit string identical, and keep names, PrimitiveType values and both boolean flags untouched. The last flag is true only for the Enum fields (targetConsole, opType, subOpType, updateType). That is easy to disturb by accident when retyping these lines. The order in getAllFields is also something I will preserve as is.

Beyond PushMessage, every generated class that constructs an Fdef needs the same treatment, or the build breaks once the parameter type changes. That includes the ApiDataContract classes using XmlManagedMsg.Fdef with both U and u spellings, and GenericTopicPushResponse. There are probably more not yet touched, so I will search the project for Fdef construction with suffixed literals. If these classes come from a code generator template, the template probably needs the same edit, or the next regeneration will bring the suffixes back. That still needs a look.

A test should pin down that for each message class, every entry from getAllFields can be found again through the per-id lookup, and that the returned definition carries the same id, name, primitive type and enum flag. It should also check the concrete ids of a few known fields, such as opType at 12335291 and entity at 10347491, so that a slip in a digit shows up. A serialize-then-deserialize round trip of a PushMessage would confirm that the wire keys did not move.